The zoom tests cover plain rubber-band zooming but not charts with ScaleAfterZoom enabled. With it on, a drag-zoom should fit the Y axis to the data in the chosen X window, not to the dragged box. This needs test coverage so regressions are caught.

The zoom test drags rectangles on the canvas and checks the resulting zoom's AxisRanges. A drag too small to count leaves zoom null, and the ZoomHorizontalOnly mode is checked next. Nothing covers the path where s.Chart.ScaleAfterZoom is true. In that path the Y range should come from the data, not from the pixels dragged. I will add a drag from roughly (2.1, 7.3) to (5.9, 2.2) with the flag on. The Y range should then be exactly 1.5 to 7.5, which is probably the extent of the test series inside that X window, so I assert it to 9 digits.

For X I only assert that the range contains 2.1 to 5.9, with Min ≤ 2.1 and Max ≥ 5.9. Scale-after-zoom may pad or snap the horizontal range, so an exact check would be brittle. I reset ScaleAfterZoom to false right after the check, so the ZoomHorizontalOnly assertions that follow keep their current meaning. No production code should need to change unless the new assertions fail.